Some hero UI tests tap elements that can't be found by their current names. The first cloned hero item slot, and the first cloned skill icon in the skill-upgrade test, are addressed with a "#1" suffix. The tests need to reach these first instances so the hero flows are actually exercised.

The Taps helper loops over names and sends "tap" for each one. If a name starts with a digit, it becomes "HeroItemSlotPrefab(Clone)#" plus that name. Otherwise the name is used as given. So "1" turns into "HeroItemSlotPrefab(Clone)#1". UpgradingASkillSpendsTheHerosPoint also passes "SkillIconPrefab(Clone)#1" directly. The lookup in Do probably gives the first instance with the bare name and only uses "#n" for later duplicates. If so, "#1" points at the wrong object or at nothing, and the first slot or skill icon is never tapped.

I'll fix this inside Taps rather than in every caller. An exact "1" maps to the bare "HeroItemSlotPrefab(Clone)". Other digit names keep the "#" form, and plain names still pass through unchanged. Names like "10" start with a digit but aren't exactly "1", so they stay suffixed. The skill test passes its name directly, so I'll change it to the bare "SkillIconPrefab(Clone)". Tests that use "1" should now tap the first slot. The skill test should still assert that SkillPoint drops to 0 and Skill[0].Level reaches 2 on the server, and that Skill[0].Level reaches 2 on the client.